The view tests drive actions that pop up message boxes: invalid entries, confirmations and the like. Those boxes are modal, so an unattended test run stops until someone clicks them away. The tests need to run such actions without a person present. They should also be able to check how many boxes the action raised.

The helper class already has Forma, Pogled, Polje, Pozovi and Knjiga for the new view tests. None of them deals with a modal message box. Some input paths in the form, probably bad entries and confirmations, call MessageBox.Show. That blocks the test thread inside a nested message loop, so the test never gets control back. I can't close the box from the test after the call, because the call doesn't return. So I'll add a WinForms Timer on the same thread. Its Tick still fires inside the modal loop. On each tick it walks Application.OpenForms and closes every form whose Modal is true.

I copy OpenForms into an ArrayList before looping, because closing a form changes the collection. The timer sits in a using block so it stops even if the action throws. The helper counts every box it closes and returns that count. Tests can then assert that a bad entry raised a box and a good one raised none. One edge case: a single box could be open across two ticks and close only on the second, but Close runs on the first tick, so a double count is unlikely. An action that finishes within the 200 ms interval and shows no box returns 0.